The XML doc comments in the update service are in Russian. The matching doc comment on UpdateNowAsync in the About view model is in Arabic. Most people who read this code work in English, so these summaries are hard for them to follow. Translate the comments to English so the API docs read the same throughout. Keep the meaning, and keep behaviour and public signatures exactly as they are.

UpdateService has summaries for UpdateInfo, for the class itself, for CheckAsync and for DownloadAndRunAsync, and all of them are in Russian. The CheckAsync summary carries a real point that must survive translation: the signature on the server's answer is required, because without it a server could lie and get any file installed. In the About view model, the summary on UpdateNowAsync is in Arabic. It says the method downloads the new version's installer, runs it, and then closes the app completely. I'm translating each of these to English as faithfully as I can rather than rewriting or trimming them, so nothing the authors meant to say gets lost.

Only comments change. The code stays as it is: the Message property that picks MessageAr or MessageEn based on the configured language, the None helper, and the method bodies. The user-facing English and Arabic message strings are localisation data, not comments, so they stay too. There is no behaviour to test, so the check is simply that the project still builds and that any generated XML docs now come out in English. Other files probably still have non-English comments, and they need a separate look.